Wait dialogs across the application are started with many different `WaitDialogMode` values, such as `ProgressBarMessage`, `OneStepProgress`, `Manual`, `Delayed` and `FullScreen`, even though they all only show a gauge with progress. The two mass-save loops in the Tiers GED screens, one for clients and one for users, should use the single unified gauge mode, so the progress dialog behaves the same everywhere.

In this file, two bulk-save routines open a `Wait` with `WaitDialogMode.ProgressBarMessage`. One saves clients and the other saves users. Each passes `nombreIteration` as the step count and `labelIterationMasse` as both title and status, then runs its saves inside the `DeferSave` using block. The same kind of call elsewhere used a scattered set of modes (`Progress`, `WithProgress`, `ProgressOne`, `Half`, `Main`, and others) for what is really one kind of dialog, and now uses `WaitDialogMode.Jauge`. The codebase is converging on `WaitDialogMode.Jauge`, and these two call sites need to follow or they will fall behind. If the old members are being retired, these calls would probably also stop compiling.

I change only the mode argument. `WaitOptions.None`, the step count and both label strings stay as they are, so the progress counting with `compteur` and `compteurWait` and the deferred-save logic are untouched. I do not add a wrapper or a per-screen mode; one enum value at every call site is simpler. Other callers still need a look so that none keeps an old mode. A test should check that the client and user mass saves still show a gauge sized to `nombreIteration` and advancing per save, and that the dialog closes after the final deferred save, including when that save reports errors.